The line objects that formatted-text layout builds have member names that say nothing about what they hold. "HideOptions" marks a paragraph's first line, "ResolveMemory" is the owning paragraph, and "JoinProcess" is the list of blocks. That makes the height, split and drawing code very hard to read or review. Spacing bugs are easy to introduce and hard to spot. I want the line's members named for what they mean, so the layout and drawing logic reads plainly. Rendered output must not change at all.

In the layout code, every decision about spacing goes through members of the line type whose names are unrelated to their meaning. Take the total-height loop. It adds the paragraph's SpacingBefore when "HideOptions" is set. It uses the line's own height when the index is zero or "HideOptions" is set, and otherwise switches on the paragraph's LineSpacingMode. It adds SpacingAfter when "DetachDatabase" is set. The property bodies show the real meaning: HideOptions wraps isFirstLine, DetachDatabase wraps isLastLine, RemoveConfig wraps isLastInLine, ResolveMemory wraps paragraph, SortTextFile wraps left, FreePlugin wraps top, and JoinProcess exposes blocks. The per-paragraph height loop, the split-and-merge code, line building and line measuring all repeat this pattern, so a reader has to map names in their head at every step.

The fix is a pure rename. Each property gets the name of the field it wraps: IsFirstLine, IsLastLine, IsLastInLine, Paragraph, Left, Top, Blocks, and Width for the summed block width. There are other options, such as adding well-named aliases beside the old members, or replacing the loops with helpers. Aliases leave two names for the same thing. Restructuring the loops would mix behaviour changes into what should be a readable, mechanical step. The two per-line calls made before positioning, Uncheck and ListDevice, also need names. I plan to call them MergeBlocks and TrimEmptyBlocks, but first I need to read their bodies and confirm that those names describe them. PublishDevice keeps its name for now.

The main risk is collision. The same unhelpful names also appear on other types. The bullet's width is read through Bullet.HideOptions, and blocks carry their own RemoveConfig and HideOptions, for example in the width assignment for a bullet block and in crntBlocks.RemoveConfig during line building. A blind text replace would rename those too and break or silently change them. I will rename only accesses made through a line: m_lines[i], lines[i], line and the like. Each hit needs checking against the receiver's type.

Other code outside this file uses these members. The graphics drawing routine walks the lines to place paragraph backgrounds and glyphs, reading first-line and last-in-line flags, the paragraph, blocks and left offset. The line type itself needs its declarations renamed, along with its own use of them in the left-offset computation. I still need to search the rest of the project for any other callers, because the compiler will catch misses but only if everything builds together.

One thing becomes visible once the names are honest. In the drawing routine, SpacingAfter and the background rectangle are keyed on IsLastInLine. The layout code keys SpacingAfter on IsLastLine. Whether the drawing side is right deserves its own look. I am not changing it here, because this work must not alter behaviour, and that question should be reviewed separately.

Tests should confirm that nothing moves. For content with several paragraphs, I want to check that total height, per-paragraph heights, the split point and the merged remainder are the same as before. The content should mix Single, Exact and Multiple spacing, use non-zero spacing before and after, and include a bullet and a negative first-line indent. Per-line left offsets and the drawn content stream for the same input should match byte for byte. A case with a paragraph holding only a line break also matters, because it goes through the path that inserts a lone space block.